The query hint node's init no longer builds: it switches directly on the hint type, and C# rejects the case labels now that the hint type is not a plain constant enum. The class must compile again, and each hint kind must still store its second argument in the same field.

Today init(arg1, arg2) calls init(arg1) and then switches on queryHintType. Four hint kinds each store arg2 in their own field: epx goes to number_rows, eqc to number_of_processors, eqd to maxrecursion_number, and eqj to exposed_object_name. Any other kind ignores arg2. EQueryHint is probably now class-like, exposing ordinal() and a nested __Enum, so its members are not compile-time constants and cannot be case labels. The same rewrite shows up across the code base for EDbVendor, EDbObjectType, EGroupingSetType and others. They are all being fixed the same way, by casting ordinal() to the nested __Enum and switching on that. I follow that pattern rather than rewriting this as an if/else chain on equality, so every such switch reads alike and keeps fall-through and no-default behaviour.

The cast only works if each member's ordinal() matches the position of the same name in __Enum. That ordering still needs a look for EQueryHint, including the odd short names epx, eqc, eqd and eqj. There is no default branch, so unlisted kinds still leave all four fields unset. A test should build a node for each of the four kinds and check that arg2 lands in the right field. It should also check that some other kind leaves all four fields null.